The special race stage code is hard to read because its names don't match what they hold. One overload of GetAvailableStage takes a list of stage info records and another takes a list of integer ids, yet both call that parameter stageMetaGroms. The time-estimate builder calls its result set "elements". Two lookup helpers store a Find result in a local only to return it on the next line. I want names that say what the values are and these pointless locals gone, with no change in behaviour, so the code is easier to maintain and review.

Right now GetAvailableStage has two overloads, and both name their list parameter stageMetaGroms. The first takes a List<SpecialRaceStageInfo>, null-checks it, and uses FindAll only to collect the distinct ids that match the requested StageType. The second takes a List<int> and picks a random id from it with RandomItem, falling back to 1 when the list is empty, inside a loop bounded by a limit of 3000. In neither overload is the list a collection of StageMetaGrom objects, so the name misleads anyone reading it. I will rename the first to stagesInfo and the second to stageMetaIds, which matches what each one holds.

The two lookup helpers each filter their stage or target metas by raceType, call Find with the predicate, assign the result to a local (stageMetaInfo or targetInfo), and then return that local. The local adds nothing. I will return the Find result directly. The results are the same: a match or null, exactly as before.

In the estimate method, the stages are sorted by openTimeLeft and then put into a HashSet that is named "elements". I will rename it to estimates. The existing comments stay as they are. They still hold: enumerating a HashSet does not promise the sort order, CeilToInt rounds a partial second up, and the method returns null instead of an empty set when nothing is pending. I don't intend to change any of that, because this is a naming-only pass.

Since GetAvailableStage is protected virtual, subclasses may override it. Renaming a parameter does not break an override, because C# matches overrides by signature, not by parameter names. The one place a rename could matter is a caller that uses named arguments, such as stageMetaGroms: something. I still need to search the project for that before I am sure nothing else has to change. The default parameter exceptStageTypes keeps its name, so calls that pass it by name are unaffected. The same cleanup is going on in related files (chapter manager locals, car drawing helpers, ContainerUtils' extraCash), but those are separate, and this file compiles on its own.

No behaviour changes, so there is no new behaviour to test. The existing tests should still pass. It would help to pin down the current contracts if they aren't covered already. First, the info-list overload returns null for a null list. Second, the id-list overload falls back to id 1 when the list is empty. Third, the lookup helpers return null when nothing matches. Fourth, the estimate method returns null when no stage is waiting to open, and otherwise gives ceiling-rounded seconds.